The auction offer tests check that the detail grid fills from a market-info query, but they never check what happens when a second query arrives for the same script. We need coverage proving a refresh reuses the grid's five rows rather than appending to them, with the totals and top rate updated.

The existing test seeds offers for Tcs and runs a query. It then asserts the first two rows of details.AucDetdetails hold 50 each, and that AuctionOfferEntryVM shows a touch line of "50 @ 3550.00" and a total of "100". Nothing covers a follow-up broadcast. So a regression where the grid keeps growing, or keeps stale rates after a refresh, would go unnoticed. The interesting case is a new, lower-priced offer of 10 at 350000 arriving after the first fill.

I am extending the same test and adding no separate scenario, because the state built up so far is exactly what the refresh has to overwrite. After adding the offer and calling AuctionDetVM.AuctionMemberQueryBF again, I wait with ServerSession.Eventually until CumulativeQty reads "110", since the update probably lands asynchronously. Then I pin three things. The row count stays at 5, so rows are refilled rather than appended. CumulativeQty reaches "110", the old 100 plus the new 10. Row 0 now shows the new offer's rate, "3500.00", which is presumably how the raw 350000 is displayed.